The UDP unicast demultiplexer for media streams misbehaves under concurrent use. Sessions are opened and closed from other threads while datagrams are being received and looked up by session ID, and the shared session table is touched without any coordination. Incoming data is also never delivered, because the receiver lookup expects the wrong generic type. Finally, outgoing audio goes to a stored remote endpoint and ignores the endpoint the caller passes in. Session registration, removal and lookup need to be reliable across threads, received data has to reach the registered receiver, and audio has to go to the requested endpoint.

Right now `_mediaStreams` is a plain dictionary of session ID to `WeakReference`. The open path checks `ContainsKey`, removes, logs and adds. The close path calls `Remove` inside a try/catch, and `ReceivedData` calls `TryGetValue` on what is probably the receive thread. None of these are synchronized, so a datagram that arrives while a session is being registered or torn down can hit a dictionary in the middle of a mutation. That can corrupt it or throw. I will lock on `_mediaStreams` itself in all three places. In the open path the whole check–remove–log–add sequence goes inside one lock so it stays atomic. In `ReceivedData` I only hold the lock for `TryGetValue` and do the `WeakReference.Target` cast and the delivery outside it, so the receive path doesn't block opens or closes while it handles a packet. A `ConcurrentDictionary` would also work, but a lock is the smallest change and matches how the field is declared. I would need to check for any other access to the field elsewhere in the file.

The second problem is that `ReceivedData` casts the target to `IStreamReceiver<object>`. The registered streams are probably `IStreamReceiver<byte[]>`, and generic interfaces aren't variant here, so the `as` cast yields null. Every packet then falls into the "no stream" branch. Changing both the local variable and the cast to `IStreamReceiver<byte[]>` fixes delivery. I need to confirm that the code passing data on to `imageStream` hands it a byte array. The target can also be collected between lookup and cast, and the existing null check already covers that.

The audio send method tests `endPoint != null` but then sends to `_remotEndPoint`. It should send to `endPoint`.

Tests should cover several things. Registering a byte[] receiver and feeding a valid datagram with its session ID should reach the receiver. Open, close and receive running in parallel should not throw. Audio should be sent to the endpoint the caller supplied.